When the contractor lookup text is empty, the name search treats it as a match for every client and silently fills in an arbitrary first client. An empty entry should find nothing, so users don't end up working with a contractor they never picked.

The else branch builds a query on tblKlienci that compares the first S1.Length characters of Nazwa_Firmy with S1 and stores the result in SDR. When S1 is empty, the length is 0 and the comparison becomes Substring(...,1,0)='', which is true for every row. SDR.Rows.Count > 0 then holds, and the code picks whatever row happens to come first. The same query pattern exists in the contractor form, so I am fixing both copies the same way.

I could return early in C# when S1 is empty. But the code after this block reads SDR, so an early return would need its own handling of an empty result. Putting a ({0} > 0) guard into the WHERE clause keeps the query path unchanged and simply returns no rows, so the existing "not found" branch runs. The apostrophe escaping stays as it is. A test should check that empty input gives zero rows and that a non-empty prefix, including one with a quote, still matches.